In the bag layout and watch editors, each value row has a number field next to a slider. Dragging or clicking the slider moves the value, but the field keeps showing the old number. The editor treats that stale text as input and can parse it back over the slider's value, undoing the drag. After a slider move, the field should show the new value, and the field should not revert it. The value that is kept and saved should match what the field shows.

Each row first calls Widgets.TextFieldNumeric with the value and its text buffer (xBuffer, yBuffer, wBuffer, hBuffer, and sizeBuffer and alphaBuffer in the watch editor). It then assigns Widgets.HorizontalSlider's result straight back to the value. The slider runs last, so its result wins for that frame. The buffer is never touched, though, so it still holds the old text. The field can later parse that text back into the value, which undoes the slider. The slider label already formats the value with "F2", so the two controls can visibly disagree.

The fix I want is to take the slider's result into a local. Only when it differs from the current value do I assign it and rewrite the buffer with ToString("F2"). Rewriting the buffer every frame would be simpler, but it would clobber text the user is in the middle of typing, such as a half-typed "0.", so the change check matters. This has a consequence: once the buffer holds the two-decimal text, the field's parse snaps the value to that text. A press at three quarters gives 0.7525, which ends up kept as 0.75. I accept that, because what is saved now matches what the user sees. The same edit applies to every row in both editors, including the opacity row that only appears in analogue mode. I also want to update the comments that describe why the slider wins.

The layout test needs to change. Pressing the slider's middle gives 0.505, which sits on a rounding boundary for "F2" and probably makes a poor pin. I will press at three quarters instead, at 1015.5. The test should then check that the grid is drawn at y 307.2, which is 0.75 of the 409.6 px window, and that the saved StartY is exactly 0.75.